Several parts of the trend report pages need web-part and layout members that do not exist yet. Restoring a web part to its normal size (half the tab's width and height) works only on the trend view web part, but other web parts need it too. A web part cannot be marked as staying hidden regardless of its zone. A view exposes no name, and a table view cannot remember how many rows its page shows. There is also no helper that builds a report tab's zone layout. These should be available so the report page and its controls build and behave consistently.

Right now the view web part in the Presentation.Layout namespace owns RestoreToNormalSize, which only calls SetNormalSize. I take SetNormalSize to be a BaseWebPart member, so the behaviour is not really view-specific. The report page and its controls probably want to restore whichever web part is active, so I am moving the method into a partial BaseWebPart in IXVEVO.PC.Web.UI.WebControls. Keeping a copy on the view as well would duplicate it, and if the view derives from BaseWebPart the duplicate would hide the base method, so the view's copy goes. In the same partial I am adding a personalizable AlwaysHidden flag. That lets a web part stay hidden whatever its zone shows, and because it is personalizable it survives a reload.

On the view itself I am adding Name, a read-only alias for Title. Titles are already kept unique per report through FindUniqeTitleToView, so Name should be enough to identify a view. I am also adding a personalizable RowsInGrid, where 0 means as many rows as fit. That default matters, because existing personalization data has no value for it and will load as 0. Whatever renders table views still needs checking so it treats 0 as "fit" and not as an empty page.

For the tab layout, LayoutManagemnt gets GetZonesLayout. It builds a table with the ID "tabId_Layout" at the given pixel width, and one row holding two top-aligned cells. Each cell holds one zone, named "tabId_tabIndex_A_Zone" and "tabId_tabIndex_C_Zone", and the same zones are returned through the out list. The tab-id prefix matters because the edit-title code reads the tab id from the zone ID up to the first underscore. For now the layout type and isAllowEdit arguments are accepted but do not change the result. Tests should check the table and zone IDs, that there are exactly two zones in A-then-C order, each alone in its own cell, and that the width is applied.